Invention statistics are grouped per installer and installed item type, but the item type ID is narrowed to an int on the way in. Item type IDs must be stored and looked up at their full width so large IDs are not truncated or merged into the wrong row.

When the loop handles an industry job, it looks up the statistics row with FindByinstallerIDinstalledItemTypeID and creates a new row if there is none. In both places it casts rowInv.installedItemTypeID to int. The Invention table's key column now probably has the same wider type as the source column. If so, the cast is worse than redundant. It silently narrows the value, so an oversized ID would wrap. The lookup would then miss, or hit another type's row, and the new row would store a wrong ID.

The fix is to pass the value straight through in both spots, the lookup and the assignment to inv.installedItemTypeID. Both spots have to agree, or a row created under one key would never be found again. This only compiles if the typed dataset's column types really match, so that still needs a check. A test should feed a job whose item type ID exceeds the int range and confirm that a single row is created for it, that a second job increments that row, and that the stored ID equals the input.